The mural height optimization algorithm command and its sibling algorithm commands name the same properties differently: one says SortOrder, IsEnabled and ShouldApply, another says SortOrder, IsEnabled and IsExclusive. They should all expose the same names (Enabled, Priority, IsActive), so that code handling these algorithms can treat them alike. The file also carries a pile of unused using directives that should go.

Right now this class exposes IsEnabled, SortOrder and ShouldApply. The sanitary middle algorithm fills the same three slots with IsEnabled, SortOrder (returning 4) and IsExclusive (returning false). That these pairs line up suggests a shared contract, probably an interface or a caller reading the members by name, that expects Enabled, Priority and IsActive. I still need to confirm that contract and find every caller of the old names. I am renaming the members and leaving their getter bodies alone, so each algorithm keeps its behaviour; I am not adding old-name aliases next to the new ones, because two names for one value would just bring the inconsistency back. While I am in the file, I am dropping the usings that nothing references, such as Signals, Styles, PricedArticles, Murals.Align, Controllers, Visualization, FilterContainer and Algorithm.Globals.

The point that needs care is meaning. ShouldApply and IsExclusive are not obviously the same concept, yet both become IsActive. So whatever consumes IsActive has to be checked against the values each class now returns there. Other algorithm classes elsewhere in the project probably need the same renames. A test should pin down that each algorithm still reports the same Priority, Enabled and IsActive values it reported under the old names, and that the algorithms keep their relative order.